When a daily challenge race ends, the distance run never reaches the day's leaderboard on its own. The online test only passes because it sends the score itself. Finishing a daily challenge should submit the player's furthest distance automatically, so real players appear on the board.

Today the end-of-race path in LevelManager logs "Finished daily challenge!" and calls DailyChallengeController.FinishedRace(), and that is all. Nothing there passes FurthestDistance to DailyChallengeController.SubmitLeaderboardScore. The online test hides this. After the results screen appears, it reads LevelManager.Instance.FurthestDistance and sends SubmitLeaderboardScore to DailyChallengeController through HostCommands, with the number formatted in the invariant culture. Only then does it wait for ServerDailyScore(server) to become non-null. So the test drives a step that the game never takes. I want the submission to happen where the race finishes, right after FinishedRace(), using FurthestDistance. I will not add it to the results screen, because the race's end is the single point every daily run passes through.

The test then has to stop sending the score itself. Otherwise it would keep passing even if the game never submitted. It still reads the distance, waits until the server has a daily score, and presses the results' menu button to get back to NavigateToType.DailyChallenge. One thing still needs a look: whether FinishedRace() changes any state that SubmitLeaderboardScore depends on, since the submit now runs right after it.